Several local variables in the part-form code have vague or misleading names, and that makes the logic hard to follow during review. In the top-surface check, a generic flag and two counters hide what is being tracked. The part serial number uses a lowercase name that breaks the prefix convention the rest of the method follows. The sender and inspector lookups use odd loop-variable names, and the measurement tolerance check uses an opaque name for the deviation from nominal. The wanted outcome is descriptive names that match the Hungarian-style conventions used elsewhere, with no change in behaviour.

The top-surface check walks cPcsPntList twice. The first pass looks for the first point whose cVec IsParallel treats as parallel to +Z, records its Z in dZ, and sets a bool called state. If state is true, a second pass looks at the non-parallel points. It counts each counted side point in nSum, counts those with Z strictly above dZ in nNum, and sets result. The method returns true only when result is true and nNum equals nSum. Nothing in those names says that state means "a top point was found" or that the two counters mean "side points above the reference" and "side points counted". A reader has to rebuild that from the loop bodies, and the comment block is already doing extra work to explain it.

I am renaming state to bFoundTop, nNum to nAboveCount, and nSum to nSideCount. I keep the == true comparisons and the result flag exactly as they are. Rewriting the condition, for example dropping result because nAboveCount == nSideCount with nSideCount > 0 would be enough, is tempting. But the comment spells out the skipped-points case: when every side point is skipped, result is false. Changing the expression makes me prove equivalence where a rename needs no proof. This pass is naming only.

In the save handler every other string local is prefixed with s: sPartName, sTip, sInspector, sSender. The serial number sits alone as pS, and it is easy to misread as a pointer-style name. I am renaming it to sPs. It is used in both branches, the rename-on-duplicate path that writes lModulInfo[i].sPartPS and the new CModulInfo path, so both assignments have to move with it. The sender and inspector existence loops use sdle and ior as indices. Neither name means anything, and both loops are plain index scans, so i fits. The earlier duplicate-name loop in this method probably also uses i. The sender and inspector loops each declare their own i in their for header, so their scopes don't overlap and nothing collides. The exact, case-sensitive == comparison stays as it is.

In the M-MEASURE-DATA-OK case, dd holds dSpartAct minus cConfig.dNormalT. That is the deviation from nominal, and it is tested against dUpDev and dDownDev. dDev says that directly and matches the comment's wording. The comparison operators stay strict, so values exactly at the limits still give "1", as the comment's "ends included" requires.

The same clean-up is happening in neighbouring form files. The zero-normal threshold, the redundant Text.ToString() calls, and the mislabelled bIsWorkPlan flag, which actually reports over-limit deviation, are all being renamed or simplified there. My changes need to follow the same prefix style so the forms read consistently. Every identifier I touch is a local, so no other file references them and there is no serialization or designer impact. I should still check that the method has no other pS, dd, or state declarations that would shadow or clash.

Because nothing observable changes, a test here should pin down behaviour rather than names. The top check needs these cases: no point parallel to +Z gives false; all side points strictly above the reference gives true; one side point at or below the reference gives false; all side points skipped gives false. The tolerance case needs boundary values, a deviation exactly at dUpDev giving "1" and one just beyond it giving "0". Save needs a check that sPartPS receives the serial number in both the duplicate and the new-module paths.